Looking up customers by phone number always requires a role today, but some callers need to find customers by phone alone, whatever their role. The lookup should accept just the supplier and phone number, and callers that pass a role should behave exactly as before.

GetCustomersByPhoneAndRole currently takes a supplier, a normalized phone number and a mandatory role. It URL-encodes the phone so a leading "+" is not read as a space in the query string. Making role default to null lets new callers skip it without a separate overload, and existing call sites keep compiling unchanged. I still need to check how the method body builds the query. When role is null it should leave the role filter out, not send an empty or literal "null" value. The encoding of the phone number has to stay intact.

The new interfaces around this service all take the Supplier from Models.Alvevo. So I'm adding an explicit global alias for that type here, because with the other usings in this file the bare name is probably ambiguous or could resolve to the wrong type. A test should check two things: a call with no role returns matches of any role and sends no role filter, and a call with a role still filters by it. Both should still handle a "+"-prefixed phone correctly.